The table-frame transform math uses a short local named after the cosine of the rotation angle, and it is being renamed as part of a wider identifier pass across the code. The rename must leave the computed transform exactly as it is now, so table placement and rotation do not shift.

Right now the code turns the rotation, given in 60,000ths of a degree and reduced by remainder so negative angles keep their sign, into radians. It stores the cosine and sine in locals and builds a as cosine times scaleX, b as sine times scaleX, c as cosine times scaleY, and d as negative sine times scaleY. Only the cosine local's name changes; the sine local and every formula stay the same. The new name does not describe a cosine, which is unclear, but the wider pass is renaming locals the same way in other files too. I keep it a pure rename: the name is declared and used only in these two lines, so nothing beyond them needs editing. The scale-range check and the tx/ty centre offsets stay as they are.

A test should pin the matrix for a known case. At 5,400,000 (90 degrees), a and c should be about zero, b should equal scaleX, and d should equal negative scaleY. A negative rotation should turn the other way.